In the handwriting recognition view model, the private field that records how many strokes existed after the last insert or delete gesture is named `_stockCount`. The name reads like a typo of "stroke" and hides what the field is for. Its doc comment, and the comment in CombineStrokes, both describe a stroke count, so the name and the docs disagree. The field should get a name that says it counts strokes. This is a readability fix only: the gesture handling and the stroke recombination must behave exactly as they do now.

The field is documented as the stroke count left after the last insert or delete gesture. CombineStrokes uses it to treat every stroke past that index in HandStocks as newly written. It skips that many strokes to build the list of new ones, then loops down from the end to that bound, removes them, and reinserts them starting at `_strokeIndex`. The insert-gesture path sets it to HandStocks.Count just before shifting later strokes right. The delete-gesture path sets it to HandStocks.Count in two places: in the no-hit early return and after the deletion. The sibling field `_strokeIndex` already uses "stroke", and the collection property is called HandStocks. Only the field is misnamed in a way that clashes with its own doc comment, which is why I want to rename it to `_strokeCount`.

I'm keeping this to the private field and to the comment in CombineStrokes that mentions it by name. I'm leaving HandStocks as it is, even though it has the same odd spelling. It is probably a public property that bindings or other classes use, so renaming it could break code beyond this file. That needs its own look. The field is private, so every reference sits in this class: the declaration, the Skip/Take in CombineStrokes, the descending loop bound, and the three assignments in the gesture handlers. All of them have to change together or the class will not compile.

Behaviour does not change. The comparisons (`i >= _strokeCount`, Skip/Take by the count) and the assignments keep their exact values, so no new test is strictly needed. If one exists or is added, it should pin down two cases. First, after an insert gesture at some index, strokes written afterward end up in HandStocks starting at that index. Second, a delete with no hit leaves no strokes counted as new.